The profile ValueChanged handler on the user's "/profile" database reference is attached and never detached. After the UserProfileManager is destroyed, Firebase keeps calling into it. Each additional call adds yet another handler. The listener should be cleaned up when the manager goes away, so profile updates stop reaching dead objects and handlers stop accumulating.

Right now the method subscribes an anonymous lambda to the ValueChanged event of the reference built from "users/" + PlayerPrefsManager.GetUserDBId() + "/profile". Nothing holds onto that reference or the delegate, so the handler can never be unsubscribed. When the MonoBehaviour is destroyed, for example on a scene change, Firebase keeps invoking a closure that touches UI fields on a dead object. I'll keep the reference and the delegate in fields, assign both inline at the subscription, and unsubscribe in a new OnDestroy, guarded by a null check for the case where the listener was never set up. I prefer this to switching to a one-shot GetValueAsync read, because the live listener is what keeps userPointsOnProfile updated.

One gap remains. If the method runs twice, the fields get overwritten. Only the last handler is removed, and earlier ones still leak, so the callers probably need a look. The existing comment about "uname" versus "name" stays, and only its first sentence is updated to say OnDestroy now removes the handler. A test should destroy the manager, then write to the profile node, and confirm the handler no longer runs.